The PDF exporter and the on-screen diagram code both hard-code a 100-entry label store through literal 99 checks. If the label arrays are ever resized, the clamp gets out of step with them. The label limit should follow a single definition. Unused font-option setup and redundant casts in the PDF font creation should go too.

Right now the PDF exporter's label-recording routine bumps labelsCount after writing labelsLeft and labelsRight. It then clamps the count to 99, so once the arrays fill, every new label overwrites the last slot. The comment says the arrays need at least 100 entries, but nothing ties the array length to that literal. The on-screen renderer has the same 99 clamp. I want both to use a shared maxLabels and clamp at maxLabels - 1, which keeps the overwrite-last-slot behaviour. Where maxLabels is declared and whether the arrays are allocated from it still needs a check. Naming the limit is cleaner than computing it from labelsLeft.Length inline, because the limit then stays in one place.

While I'm in the constructor, the XPdfFontOptions built there is never used, so I'll drop it. I'll also pass diagramFont.Size to XFont without the (double) cast. In the other file, the screen clamp bounds become plain integer literals instead of casts from doubles. A test should record more than maxLabels labels and check that labelsCount never passes maxLabels - 1 and that the last slot holds the newest label.